The shop buy window hardcodes display text in its code: the "/" separator in the bag frame and bag weight labels, and the 「」 brackets around the category name in the title. These literals can't be localized or adjusted alongside the rest of the shop strings. All of them should come from the project's shared string definitions, so that translators and designers can change them without touching window logic.

Right now the bag refresh code builds m_BagFrameInput.text by joining m_BagFrameUse, a literal "/", and m_BagFrameMax. It builds m_WeightLabel.text the same way from m_BagWeight and m_BagWeightMax. The title code takes m_Mane.m_TextDict[1]. When the selected category's subKind is not NORMAL, it appends m_SelectCategoryName wrapped in literal 「 and 」. Those slashes and full-width brackets are the only UI text in these spots that doesn't come from a table, so they are what blocks localization. I'll route the separators through SHOP_STRING and the brackets through Constants.AreaBuyStringDefine, as two separate opening and closing defines. A single format string would be more flexible. But the surrounding code concatenates throughout, and separate defines keep the change small. Frame and weight each get their own separator entry, so a locale can tell them apart if it needs to.

Those entries probably don't exist yet in SHOP_STRING and AreaBuyStringDefine, so they have to be added there, with the current characters as their default values. The comment above the title branch needs rewording to match. A test should check that the label and title output matches today's output when the defaults are used. I'm leaving the existing read of m_Mane.m_TextDict before the null check untouched here. It is a separate concern.